GetSelectedRoadLineType carries a local variable that only gets assigned and then returned straight away. This makes a short method harder to read than it needs to be. It should return its result directly, with identical behaviour for the GUI path, a cancelled dialog and a confirmed selection.

Right now GetSelectedRoadLineType declares selectedLineType as null and then has three exits. When CommandContext.RunFromGui is set, it clears the flag, copies CommandContext.SelectedLineType into the local and returns it. When ShowModalWindow does not return true, it returns the local, which is still null at that point. Otherwise it stores selector.SelectedRoadLineItem.Name and returns that. The variable adds nothing. On the cancel branch it hides the fact that the value is simply null, which the comment above that branch already states callers rely on. I plan to return each value directly, with a literal null on the cancel branch so the code matches the comment.

I'm doing the same kind of tidy-up in sibling helpers, such as the sign selector that follows this same RunFromGui/modal pattern. The two should read alike. I'm not changing the behaviour. The flag is still cleared before the stored GUI selection is returned, and a confirmed dialog still yields the selected item's name. A test should pin down three things. The GUI path returns the stored line type once and resets RunFromGui. A cancelled or closed dialog gives null. A confirmed dialog gives SelectedRoadLineItem.Name.